Opening the game from a deep link can crash the handler. This happens when the URL is shorter than the custom scheme prefix or the web prefix, and also when it is null. Short, empty or unrelated URLs should simply be ignored rather than throw. Valid links should keep routing as they do today.

In HandleDeepLinkUrl the guard is `url != string.Empty`, so a null url gets past it. The prefix checks then take `deepLinkUrl.Substring(0, separator.Length)` and `Substring(0, gameWwwUrlScheme.Length)`. Substring throws ArgumentOutOfRangeException whenever the URL is shorter than the prefix. So a link like a bare scheme fragment, or any short string, blows up before either branch can reject it.

I'm replacing the guard with `string.IsNullOrEmpty`. I'm replacing both prefix checks with `StartsWith(..., StringComparison.Ordinal)`. That handles short inputs by returning false. Ordinal keeps the exact character comparison the old equality had, so culture-sensitive matching isn't added. I could have added explicit length checks before each Substring, but that is noisier and easy to get wrong. StringComparison needs `using System`, which I should confirm is present.

Tests should cover:
- null, empty, and strings shorter than each prefix: no exception, no OnDeepLinkOpened call.
- full valid URLs for both schemes: the dest extracted after the prefix is unchanged.